The polyline edge router leans on helpers whose names do not fit how they are used. Plain object lists and hash maps go by segment-specific names, and timing and rounding go through a number-conversion helper. Several per-edge and per-node maps are keyed by graph index, which quietly requires that indices never change while the maps live. The router should use the project's general-purpose list, map and math utilities, and maps keyed on the objects themselves. It should route exactly as before, with the same penalty scaling, time budgets and results, and its code should be easier to read.

Today the path search stores everything in helpers with misleading names. `GetEnterIntervals` builds its interval queue and result in `SegmentInfoList`, and the entrance bookkeeping does the same. `AddEntrance` and `GetEntrancesWithin` keep a per-cell `SegmentChannelMap` from neighbor cell to a `SegmentInfoList` of entrances. All timing goes through `NumberConverter.CurrentTimeMillis`: the overall deadline, the per-edge budget split, the step-interval check and `ElapsedTime`. So does the rounding in the penalty decay and the `RoundToLong` rescaling of `checkInterval`. None of these uses is about segments or number conversion. They are a generic object list, a generic hash map and basic math. I want the code to say that by using `ObjectList`, `HashMapping` and `MathUtils`.

The `paths` map in `Initialize` comes from `MapFactory.CreateEdgeMap()`. The routing context builds its edge info map with `CreateIndexEdgeMap`, and a comment there says edge indices must stay stable for the context's lifetime. That is a fragile contract for a router that sorts edges and builds bundles. I'll switch these maps to `CreateHashedEdgeMap`, which keys on the edge object itself. That covers `paths`, the registered-edge-info provider and `isEdgeRouted` in the main router, and the edge info map in the context. The node-to-cell map in the partitioner becomes `CreateHashedNodeMap`. Those maps are only read and written by key, so probably nothing depends on index order. The stale comment about index stability should be reworded so it no longer describes an index map.

I'm not introducing a new abstraction or a thin wrapper over the old names. The project already has the general utilities, and the rest of the router (segment computation, extension lists, partitioner listeners) can move to them in the same pass. A half-migrated package would mix both vocabularies. The obvious cost is that every file touching these types has to change together.

Some places need care. `PartitionCell.GetNeighborInfo` must return the new map type, and I still need to check its declaration and every caller. The casts `(ObjectList)neighborInfo.Get(...)` only hold if every `Put` into that map stores an `ObjectList`. `AddEntrance` does that here, and other writers still need a look. `MathUtils.Round`, `RoundToLong`, `ToLong` and `ToDouble` must match the old helpers in rounding direction and return type. Otherwise the penalties assigned back into `penaltySettings` could shift by one, or `checkInterval` could change. `Math.Max(1L, ...)` keeps the interval at least one either way. `GetEnterIntervals` and `GetEntrancesWithin` return `zaldaNia.jalsaTro.Util.IList`, and `ObjectList` has to satisfy that, `GetIterator`, and the capacity constructor used elsewhere.

Elsewhere, the partitioner's cell and obstacle maps and its pending-cell lists change type. The segment helpers and the default partition and path-search extension lists in the router do too. The context file needs a `using zaldaNia.jalsaTro.Util` directive, probably for `MathUtils`, and its edge cursor variable becomes `IEdgeCursor`.

Tests should pin the behaviour, not the types. Penalty scaling should give the same rounded values for fixed inputs at several decrease factors, including 0, 0.1, 0.5 and 1, where the comments state the expected penalty factors. The time budget should still clamp at zero when the maximum duration is exceeded, and still split the remaining time among the remaining edges. Entrances recorded from one cell should be found again by `GetEntrancesWithin` for the same neighbor. A routing run on a sample graph should give the same edge paths as before. Ideally that includes a case where edges are sorted or reordered mid-run, which is what the hashed maps should now tolerate.